Player tests catch only script errors that the engine logs. A screen can still show a text with no translation and the tests pass anyway. A missing translation shown in play should count as an error, so that every test asserting an empty Errors fails when one turns up.

PlayerProcess runs the game as a separate process. Its command loop takes lines off _output until the end marker and returns them to the caller. Script errors already end up in Errors through some other path. The command output is never scanned, so a "Translation missing" line from the engine passes through unnoticed. The lightest fix is to check each line inside that existing loop and enqueue any matching line into Errors. That way every test that already asserts Assert.Empty(player.Errors) gets the check for free, without a new assertion per test. The class summary also needs to say that these lines are collected.

One limit: only output read while answering a command gets scanned. Lines that arrive some other way, perhaps during WaitFor, may need their own look. A test should open a screen with real localized content, such as the help popup, and confirm that Errors stays empty.